The floor-plan move and gang code does not build. The device and fixture move handlers call a helper that should unassign zones from QS slider zone controls when those zones move to another area, and that helper exists nowhere. Several calls in the same class also fail to compile: the parent-list count check, the shared canvas lookups, and the warning refresh for connected objects. I want the class to build again. Moving a zone off a slider should either unassign it cleanly, or show the caller's error message and report failure so the caller can undo the move.

Today the floor-plan operations class fails to build for two separate reasons. The first is that the device and fixture move handlers call a static helper to unassign zones from slider zone controls, and nothing declares it. The second is a set of calls whose argument or receiver types no longer line up with what the called members expect. The calls themselves are right in intent; only the types are off.

Take the type errors one at a time. In the zone-move check, `fixtureAssignment.ParentList.Count == 1` does not resolve. The list type probably exposes `Count` through more than one interface, so the member lookup is ambiguous. Casting to the non-generic `System.Collections.ICollection` picks one `Count`, and the condition stays the same: it still needs one assigned zonable and exactly one parent entry. `FloorPlanViewCommonData`'s `FloorPlanCanvas` is probably typed more broadly than `DrawingCanvas`. Both `GetShape<CompositeShape>` and `FloorPlanRenderer.Instance.UpdateGraphicalItemsOnGangOperation` need a `DrawingCanvas`, so I cast at each call site: the composite-shape lookup in the warning code, the gang path, and the enclosure device-move path. In the connected-objects loop, `GetParentGraphicalDomainObject()` returns something `UpdateWarning` will not take directly, so I cast it to `GraphicalDomainObjectBase`. The same canvas cast is needed in another floor-plan file that calls the renderer during gang and ungang, and I fix it there as well.

I prefer local casts to changing the declared type of `FloorPlanCanvas` or the renderer's signature. Those members are shared across the floor-plan view, and widening or narrowing them would spread into code I have not checked. The cost is that a cast fails at run time if the canvas is ever something other than a `DrawingCanvas`, or if the parent object is not a `GraphicalDomainObjectBase`. That assumption still needs a look at whatever assigns `FloorPlanCanvas` and at what `GetParentGraphicalDomainObject` can return.

For the missing helper, I write `UnassignZoneFromQSSlider` from what its callers need. It takes the slider `ZoneControlUI`s and an error message, and returns a bool. It calls `UnassignZone` on each control. It iterates over a `ToList()` snapshot, because unassigning probably changes the collection the caller passes in. If a rule refuses with a `PreValidationException`, it shows the given message through the message dialog service from `ServiceLocator` and returns false, and the caller undoes the move. It returns true when every unassignment succeeds, including when there are no controls at all. Only `PreValidationException` is caught, so any other exception still propagates as before.

One edge case needs checking. If an earlier control unassigns and a later one throws, the earlier unassignments have already happened when false comes back. Whether the caller's undo restores them depends on how that undo is recorded. I need to confirm that against the device and fixture move handlers rather than assume it.

Tests should cover the following. The project builds. With a set of slider controls that all accept, the helper returns true and every zone is unassigned. When one control's unassign throws `PreValidationException`, it returns false and shows exactly the passed message. An empty set returns true and shows no dialog. The zone-move branch still takes `MoveZoneInArea` only when the zone has one zonable and the parent list has one entry. The gang and ungang redraws still reach the renderer with the shared canvas and do not throw.